The summary-mode combo box in each row header should show which mode is actually in force for that row. Column times are held in UTC, but the rest of the viewer shows local time, so the column headers should show local time too. Rebuilding the row headers after a mode change must not break the combo's binding when its data context is no longer a row name.

Today SummaryModesConverter takes the row name and the RecordDataProvider and returns only SummaryControl.Settings[row].ValidValues. So the combo can list its options, but nothing tells it which one is selected. It also casts values[0] to string without checking. When setting a mode rebuilds the row headers, the discarded combo's DataContext is no longer the row name, and that cast probably throws. Rather than write a second converter that repeats the same lookup, I'll let this one take a parameter: "Value" returns setting.Value, and anything else returns ValidValues as before. The string check and the TryGetValue miss go into the same guard that returns null, so an invalid multibinding, a missing provider or SummaryControl, a non-string row name and an unknown row all give null. The XAML then needs a second multibinding that passes "Value" for SelectedItem. The handler in the code-behind needs the matching guard: act only when the sender's DataContext is a string and AddedItems is not empty.

For the time headers I'm adding a small IValueConverter that calls ToLocalTime on DateTime values and passes anything else through unchanged. Neither converter is meant to write back, so ConvertBack throws NotSupportedException. A test could check that "Value" returns the current mode and that a non-string row name gives null instead of throwing.